The admin users page refers to admin levels, object types and list types by names that don't match the rest of the site. Each page has picked up its own spelling of the same TrafInsp enum members, so the pages are inconsistent and some no longer agree with the shared definitions. The users page should use the same names as the traffic, proxy and user pages for the "no admin access" level, the user object type and the user-group list. That keeps it building against the common API surface with no change in behaviour.

The page's load handler decides whether to show data by checking that Serv exists and that TIIdentity.Current.AdminLevel is not the no-access level. Today it spells that level TIIdentity.AdminLevels.NoAccess. The rest of the page calls the server with APIObjectType.otUser for APIGetAttr and APIGetBillProp, and with APIListType.atUserGroups for APIGetListXML. Those calls cover fetching the chosen user's group, filling the group dropdown, filling the user dropdown for a group, and loading the user's attributes and billing properties in BindUserInfo.

The sibling pages each use a different spelling for the same concepts. The traffic page has none, ApiObj_User and ApiLst_UserGroupInfo. The proxy page has OUT, User and UserGroup. The user default page has otUser. Those pages are being moved to one set of names: AdminLevels.None, APIObjectType.APIObject_User, APIListType.APIList_UserGroup, and APIObject_BillingRoot for the billing-common attributes. This page has to follow, or it will disagree with its siblings and probably with the shared enum definitions they now rely on.

I'm only changing names here. I'm not adding a local alias or a mapping layer. The enums are the single place these values are defined, and a per-page alias would bring back the divergence this work removes. The condition keeps its shape: it still shows data only when Serv is non-null and the level is not the no-access one. I need to be sure None means the same thing NoAccess meant on this page and not some other level. The user default page compares against None where it used to compare against alRead, so the old names didn't all mean the same thing. For this page, though, NoAccess and None both read as "no admin rights", and that matches the check's purpose. The string attribute names such as "User_Group" and "User_LogonName", and the all-zero GUID check, stay exactly as they are.

Every occurrence in this file has to move together: the guard, the group lookup for the current user, FormUserGroupList, FormUserList, and both calls in BindUserInfo. A single leftover old name would break the build once the old enum members are gone. I should also search the rest of the project for any remaining old spellings, such as otUser, atUserGroups, NoAccess or otObjectServer, in pages that aren't part of this pass.

To test it, the page should build against the shared enums. An account at the no-access level should see only the no-info label. An admin should get the group dropdown filled from the user-group XML and the user dropdown filled from the billing properties. Choosing a user should select that user's group, with the all-zero GUID mapped to an empty selection, and should show the same attributes and billing figures as before.